Several tests in AroundTests repeat the same three-step sequence to kill the player: grab Game.Player, press the down arrow, then run until the player has died, with a 20-second limit. The copies make the tests noisy and easy to let drift apart. Each test should state its intent in one line. The game-over and extra-life checks must keep behaving exactly as they do now.

Today three tests in AroundTests capture Game.Player, send "key DownArrow" through Host.Execute, and wait in Game.RunUntil for player.died with a 20f limit. The third test also repeats the arrow key and then waits for Game.Player to become null, followed by Engine.Run(1.5f). That tail is already what Game.Die does. The tests need the Player instance afterwards: one waits on !player.died to see the extra life used, and the others keep it in scope. So the shared step must return the player, not just run. I am adding a returning helper on Game and having Die call it first, then its wait for Player == null. The alternative was to make Die return the player, but Die also waits for the game to end, and the extra-life test must stop before that. That is why there are two helpers.

The helper captures Player before pressing the key, because Game.Player can become null once the game ends. There is an edge case in the extra-life test. In its second death, Die now also waits for player.died on the newly captured player before waiting for Player == null. That should be harmless, and the 20f limit stays the same. The tests need only keep asserting the same GameOver scale and position values and the rewarded-video buttons. Separately, I am dropping the redundant !cells check in Host, which follows the null check already there.